The save routine for CDSL charges variation builds its charge-flag code in a local variable just called `str`. That variable is then stored in `gStrChargeFlag` and passed to the save service. The name says nothing about what the value means, so the precedence logic is hard to follow and easy to misread. Rename the variable so its purpose is obvious. Behaviour must stay exactly the same.

The method starts with a single-letter code of "C". It becomes "B" when `chkEntireBranch` is unchecked and "F" when `chkEntireFamily` is unchecked. After that, "N" is set if `_CDSLChargesVariationSC.NONE` is true, and "U" is set if `UDS` is true. A final check turns a remaining "C" into "N". The result goes into `this.gStrChargeFlag` and into the two `SaveCDSLChargesVariationDetailsAsync` calls. Because the assignments run in sequence, the later conditions win, and that ordering is the part a reader most needs to follow. A variable named `str` hides that this value is the charge flag. I'll rename it `chargeFlag` to match the field it is stored in.

The alternative is to assign `gStrChargeFlag` directly and drop the local. That changes nothing functionally, but it mixes the cleanup with a structural change. Keeping the local also makes the save calls read plainly. Every use has to be updated: the comparison, the field assignment, and both service calls in the UDS and non-UDS branches. The other branch in between probably uses its own arguments, but I still need to check it for stray `str` references. The letters, the order of the checks and the call arguments stay as they are, so existing save tests should pass unchanged. A useful test would check that when UDS is set, the flag sent is "U" no matter what the checkboxes say.